The star-based cash reward calculation in UIHandler wraps each formula in an integer cast that appears to do nothing, which clutters the code and suggests a float might be involved when it is not. The formulas should read plainly, with identical rewards.

For one, two and three stars, _cashValue is set to 500 plus 125, 275 or 425 times StaticVariables.sv_ilevelSelected, each wrapped in an (int) cast. Every literal is an integer. If sv_ilevelSelected is an int, which I still need to confirm in StaticVariables, the product is already an integer, so the cast changes nothing. It only implies a fractional value that would be truncated. I am dropping the casts rather than adding a comment or pulling out a helper, because the goal is just to make the arithmetic say what it does.

The risk is that sv_ilevelSelected is a float or another wider type. Then removing the cast either fails to compile or silently changes the type. So I check its declaration, and also that _cashValue is an int. A test should check that each star count still gives the same cash for a few level indices, including zero.